In the deck editor, dragging a demon that is already in a deck slot back onto the own-demon list fails. The demon is not removed from the deck, or the drag throws an exception. Dragging a slot's unit back out should take it off the deck, lower the cost, and leave no errors, so that it can be dragged back in afterwards.

The deckedit scene entry in Program only builds Deckedit_Scene with its screens and book. Nothing in that scene acts as NGUI's UIDragDropRoot. When a slot's unit is dragged, NGUI drags a copy of the slot and reparents it under the drag-drop root. With no root, that copy probably has nowhere proper to go, and dropping it on ContainerOwn does not work as it should. The simplest fix is to let a scene entry name an extra component with "+UIDragDropRoot". Find must then also look in UIPanel's assembly, because NGUI types live there and not beside Boot_Scene. Patching the drag code itself to work without a root seems worse than giving the scene what the game expects. The parsing of the "+" suffix still needs a look in the scene builder.

The test should extend the existing deck-edit flow. After dropping Demons.Name(3) into a slot, it records any LogType.Exception through Application.logMessageReceived. It then drags the slot item to ContainerOwn and waits. It checks that the cost falls from 13 to 8 and that no exceptions were logged. It then drags the demon back in and confirms the cost is 13 again, so removal and re-adding both keep working before Btn_ok saves the deck.